When a Trovis 5007 module uses fewer measuring cells than it lists, the filling-level evaluation reads the tank media from the wrong positions, so tanks get wrong identifiers. The media should stay exactly where the module lists them, whatever the cell count.

Today `MeasuringCellInfo.createFromData` reads the cell count from the data and moves `a_index` on by 2 plus three items per counted cell. The item list, however, probably always carries three items for every listed cell, not just the used ones. So with a lower cell count the index stops short, and everything read after it, including the tank media, is shifted. I will keep reading only the first cell-count cells, capped at `CTrovis5007Constants.MEASURING_CELL_COUNT`. The index will always advance past all `MEASURING_CELL_COUNT` slots, so the layout stays fixed.

The overview window copies the items into its own list and, for view type 1, trims it by the cell count. It needs a look so that it matches the fixed layout. A count above the constant has to be capped. The test sets `cellCount` to 2, rebuilds the evaluation, and checks that the first tank is still "Oxygen".